The data-binding helper that reads a bound item's member has a name that suggests it returns a property or descriptor, when callers actually get the member's value. Give it a name that says it returns the value, and update every caller so lookups behave exactly as before.

The combo box column converts a stored cell value into the text it displays. It walks comboBox.Items and uses the current helper to read each item's ValueMember through the CurrencyManager taken from the BindingContext. When that value equals textBoxValue, it reads DisplayMember the same way. Every item is checked, so the last match wins, and with no match the cell falls back to DBNull and shows NullText. None of that logic is wrong. The problem is only the helper's name, which does not say that it hands back a value, so a reader can easily mistake it for something that returns a property.

I'm renaming the helper in DataBindingHelpers instead of adding a wrapper beside it, because two names for one operation would only add confusion. The rename has to reach every caller across the project. Both calls here change, and the other call sites still need to be found, probably with a search for the old name, since any missed one will stop compiling. The signature stays the same: item, member name and CurrencyManager. A test should confirm that a matching value still shows its display member, that the last of several matches wins, and that no match still shows NullText.